The V5 and V6 command helpers report parse results under their own names, such as Success, FailedByCheckSum and FailedByHeader. The shared parse-result enum in VELREVEL.Cmd lacks these names. It should accept them, so both protocols report through one result type without renumbering the codes a card returns.

Today the enum only lists the terminal status codes: Ok, IncompleteCmd, FJError, Fail, DataLenError, DataCheckError, CmdError and Other = 0x6E. The V5/V6 parsing code uses its own vocabulary, and the tests compare against names like LedCmdParseResult.Success and LedCmdParseResult.FailedByLength. Rather than keep a second enum and map between the two, I make the V5/V6 names aliases of the existing members: Success = Ok, FailedByCheckSum = DataCheckError, FjIncorrect and FailedByFj both = FJError, and so on. This way a value that comes from the card compares equal whichever name is used. Because aliased members share a value, ToString and Description lookups on such a value can resolve to either name. So I give each alias the same Description as the member it aliases.

Two outcomes are not card status codes at all: a reply whose frame header or ender is missing, and a package-number status that is neither success nor fail. I give these the values 0x100 and 0x101, above any single status byte, so they cannot clash with a real code. A test should check that a reply missing its ender yields FailedByHeader, and that checksum, length, fj and command mismatches map to their aliases.